Picking the shuttle car with the fewest waiting tasks on a track gives wrong results. The tasks are counted from the lift's entry instead of each car's own entry. Cars that have queued work can look idle, and a lift with no task list makes the method fall back to the first car. Checking whether a task exists for a lift code with no tasks throws instead of returning false. The expected outcome is balanced car assignment and a task-existence check that does not throw.

`GetMinTaskNumCarByTrack` currently checks `mDevTaskInfos.ContainsKey(liftCode)` to decide whether any tasks exist, then counts waiting tasks per car by filtering `mDevTaskInfos[liftCode]` on `DevRealCode`. Task lists seem to be keyed by the car's `RealCode`, which is why each count already filters on that code. If so, the lift key is the wrong list to read. When the lift has no entry, we return `cars.First()` even if other cars are loaded. When it does have an entry, each car's count comes from a list that probably doesn't hold its tasks. I'll make the early return depend on whether any car on the track has an entry. Each count will then read that car's own list through `TryGetValue`, with zero when the car has none. I'm keeping the `DevRealCode` filter and the `Waiting` status check as they are. The `liftCode` parameter stays so callers don't change, even though the method no longer reads it.

`ExistTask` indexes `mDevTaskInfos[liftCode]` directly, which throws when the key is missing. Using `TryGetValue` makes it return false in that case. I should still check what key its callers actually pass. A test should cover three cases. Two cars with different waiting counts under their own keys should return the lighter car. No entries at all should return the first car. `ExistTask` with an unknown key should return false without throwing.